The action that replaces a table with a spreadsheet's contents (ação 4) is only tested with the ORACLE and ORACLEMANAGED settings. With the DataBase setting at SQL it goes unchecked, so a regression there would go unnoticed. The test should also run against SQL and expect the same rows, the same column types and a success log entry.

Acao4TrocaATabelaPelaPlanilha runs once per InlineData row, and its only rows are the two Oracle flavours. The test helper Programa can now start a SQL Server test server that reads the same file-based database and points the ConexaoSQL connection at it. So the test needs a SQL row. For the quantity column I expect VARCHAR (4000), as with plain ORACLE, and not the NUMBER(14,0) that ORACLEMANAGED produces.

The column check reads pragma_table_info('VENDAS') and currently uppercases only the type. Under SQL the program probably creates the columns with a different letter case than the Oracle path. It is also possible the type text itself differs in case. Uppercasing the whole name-and-type string makes the check ignore case, and the Oracle expectations still hold. The data assertion on PRODUTO, QUANTIDADE and OBSERVACAO has no FROM DUAL, so it needs no Dual suffix. I should still confirm that the `||` concatenation and TRIM work unchanged in that query when the database is SQL. The success log check stays the same for all three settings.